The Midea platform code is hard to read. The platform base class gives access to the setup fields, the error map and the field dictionary only through unclear short accessor names. The display-light setting is carried under a "model" constant and flows through a local called `scale`. Several log and module constants have names like `DISPOSE1`, `LINK3` and `behindAppliances` that say nothing about their purpose. I want every one of these to have a name that says what it is. Field keys, saved data, log text and behaviour must stay exactly as they are, so existing configurations and tests keep working.

Right now the platform base class exposes three accessors: `gxc()` returns the `CPLLCSDKMethods` object (`fields`), `gxd()` returns `fields.errors`, and `gwy()` returns `fields.fields`. The Midea platform uses them everywhere. Declaring the address, polling, display, temperature scale, account, password, cloud and saved-keys fields goes through `gxc()`. So does reading them back in `platformApply`, along with `getKeys` and `setKey`. The link step is gated on `gxd().Count == 0`, and the cloud override checks `gwy().ContainsKey(propCloud)`. None of these names tells a reader whether they are holding methods, errors or the raw field map. The base class header comment even has to explain that setup fields go "through gxc()".

The display-light confusion is worse because it misleads. The constant for the `displayLight` field is `propModel`, with `propModelD` and `propModelK` for its label and hint. In `platformApply` the value is read into a variable named `scale`, right next to the real temperature-scale logic around `isCelsius`. It is then passed to `linkMidea` as a parameter named `model`, which finally sets `midea.displayLight`. The comment above the list declaration already says this is the display-light choice, and the `UPDATE` log format labels that slot `display=`. So the names are the only thing out of step.

I'll rename rather than add friendlier wrappers beside the old names. Wrappers would leave two ways to reach the same object, and the opaque ones would keep turning up in new code. The accessors become `getMethods()`, `getErrors()` and `getFields()`, each returning exactly what it returned before. The display constants become `propDisplay`, `propDisplayD` and `propDisplayK`. The local and parameter become `light`. In the shared variables, `DISPOSE1` becomes `DISPOSE`, `LINK3` becomes `LINK`, and `behindAppliances` becomes `applianceModule`. The last one matches the existing `buttonModule`, and the value `"Appliance"` is unchanged.

The edge case that matters is persistence and wire compatibility. Only identifiers change, never the string values. `propDisplay` still holds `"displayLight"`, so configurations stored under that key still load and hosts still see the same field. The log strings and `linkKeyDrivers` keep their text. Because the link key built from address, polling, light, account, password and cloud is formatted the same way, `linkedKey` comparisons behave identically. The `displayLight` mapping also stays as it is: off gives false, on gives true, and anything else gives null.

Since the accessors are public on the base class, everything that calls them has to follow. That means the Midea platform and the tests, which call `p.gxc().storeSaved` and `p.gxc().getSaved` today. It also means the example program, which builds the field dictionary with `propModel`, and the header comment. The button, button-list, binary-sensor and appliance modules all format `LINK3`, and the appliance module uses `behindAppliances` for `_module` and in its alert log line, so those move too. A compile of the whole solution will catch any caller I miss, since none of the old names survive.

No new test is needed. The existing ones should be updated to the new names and must still pass unchanged in substance. One test checks that a bad address reports an error on `propAddress` and that an unknown display value like "Bright" reports under `propModel`, both leaving `linkedKey` null. Another checks that pre-stored keys plus the off display value link successfully. A third checks that `setKey` stores both entries as JSON that `getSaved` reads back. Together these confirm that the field key and saved format are still intact.